Several purchase screens misbehave. On a purchase order, the Projects button of an order line does nothing, so its projects can't be assigned. The project lookup in that dialog seems to hand back name and id the wrong way round. An order's traceability window draws the quotes/sales-order tree over the order's own chain grid. The offer request grid's supplier column may not get its lookup editor because the icon load fails. I want these fixed and pinned by tests, along with the purchase invoice's transport and annex tabs and its mail to the supplier with the invoice PDF.

`PedCompra_F_General` has a `Btn_Pry_Click` routine in its "Proyectos" region, but nothing wires it to `Btn_Pry`. There is no `Handles` clause, and I find no AddHandler for it. So the button has no effect, and the line's project assignment (`PREAsignacionProyectos`) can never be reached from the order. Adding `Handles Btn_Pry.Click` is the smallest fix. It keeps the routine where the designer-style code expects it and does not add a second wiring path.

Inside `PREAsignacionProyectos`, `ButtonEdit_Pry_ButtonClick` builds `FRMBuscar` with "Nombre" first and "IDPryGestion" second. That is probably the reverse of what `FRMBuscar` expects, with key field first and display field second, so the chosen row would write the name where the id belongs. I'll swap the two arguments rather than change `FRMBuscar`, since other callers depend on its parameter order. I still need to confirm that order against a couple of other call sites.

In `frmTrazabilidadCompra`, the PEDCOMPRA case fills the label and the grid beneath it. The tree view `Trazaview` is meant for quotes and sales orders and would cover that grid. For a purchase order I'll hide the tree in that branch and leave the other cases alone.

In `EA_PeticionOf_T_General`, the supplier button editor's image comes from `Bitmap.FromFile` on an .ico file. If that load throws, the comment warns that the column editor is never assigned. Loading it through `New Icon(...).ToBitmap` is the natural way to read an icon file. The comment should then describe reading the file in general rather than `FromFile`.

For the tests, I'll extend the existing flows. The offer request test will assert that row 0's `idProveedor3` starts at 0 before the winners are set. The traceability test will assert that column 5 of the grid is visible and `Trazaview` is hidden. A new test will open order 3, call `editarRelacion`, and click `Btn_Pry`. Because the projects dialog is modal, a timer on the UI thread will find the open `PREAsignacionProyectos`, read `Txt_Cant` and close it. The test then asserts that the quantity is "3", which proves the button now opens the dialog for the current line.

The purchase invoice test will switch tabs through the base class's private `TDBGridBTN_Click` by reflection. It will check that the annex text is "Entregado en el almacen central" and the transport is "Transportes Rapidos". It will then add a relation with "Portes Norte" and confirm that `FaCompraTransporte` holds two rows for invoice 1. The mail test will insert an e-mail contact for supplier 2, with `idTipContacto` 3, which I believe is the e-mail type. It will build `PREEnviarEmail` for FaCompra 1 inside `SinMensajes`, then delete the contact afterwards so other tests are not affected. It will check that exactly one new file appears in the Outbox folder, addressed to that contact, with the attachment named "FC00001-Ferreteria Sur S.A..pdf". The trap is that with no contact, `frmEmail` opens, and a stray open window should fail the test. Counting the files first makes the check hold even when the Outbox already has mail in it. Finally, the class header comment will list the two new areas it covers: the order line's projects (077) and the invoice's transport, annex and mail (090).